The accounts controller code is noisy and inconsistent: some calls spell out generic type arguments the compiler can infer, and the partial files mix field names and fully qualified names. Please tidy this so it reads consistently, with no change to any endpoint's responses.

In the voucher listing, rows are built with `list.Select<Voucher, object>(v => Summary(v, names, cats, users))`. The explicit type arguments add nothing, since the lambda's return type already tells the compiler what `Select` yields. I'll let inference take over. The catch is that if `Summary` returns something more specific than object, `rows` changes element type. So I still need to check that `PageSummaries` accepts that list and that `Ok(rows)` serializes the same fields. If `Summary` is declared to return object, nothing changes. If it returns a concrete type, the JSON properties should probably match either way.

The same pass covers the other partials of `AccountsController`. The bare `db` becomes `_db`, matching this method. The `instrument` alias for `bankLeg` goes. The `system = system` member becomes just `system`. Over-qualified names such as `PermissionCheck` and `PermissionAttribute.Allowed` are shortened. A test should pin the listing's output in both forms, paged and unpaged, and show it is unchanged.